The case-change rename step throws when the Capital option meets an empty name, for example when an earlier step has stripped the whole name. Its validation messages also pile up over repeated checks. An empty name should stay empty, and each check should show only the current message.

In the Capital branch, the code upper-cases Substring(0, 1) of NewFileName and lower-cases the rest. On an empty string, Substring(0, 1) throws. An earlier step can probably leave the name empty, so the rename crashes instead of carrying on. I'm guarding the branch on NewFileName.Length > 0 and still returning true, so an empty name passes through unchanged. That is better than reporting failure, because nothing is wrong with the option itself. A one-character name still works: Substring(1) gives an empty string. The UpperCase, LowerCase and Title branches probably need a look for the same input too.

VerifyEntry appends to VerifyMessage without ever clearing it, so each repeated check stacks another copy of the text. I'm resetting VerifyMessage to empty at the top and dropping the summary comment that described this build-up. The creation-date method has the same accumulation, so it should assign its message rather than append. Tests should cover: Capital on an empty name returns true and leaves it empty; Capital on "a" gives "A"; and running VerifyEntry twice with no option selected leaves a single copy of the message.